A user's downloaded profile picture can end up written into the shared default icon. While public user content is disabled, every user is shown that one shared icon, so one download or failed download changes what everyone sees. Changing a picture URL before anyone has looked at the picture also starts a download for nothing. Each user's picture should only ever land in that user's own texture.

Right now the `pictureUrl` setter calls `DownloadPicture` whenever the URL changes. The `Download` coroutine then writes through the `picture` property. It uses `LoadImageIntoTexture(picture)` on success, and `picture.SetPixels32(defaultIcon...)` plus `Apply` for unsupported URLs or errors. The doc comment already calls that target "the shared picture texture". My reading is that the `picture` getter returns the shared default icon while public user content is disabled, so a download writes straight into the shared texture. I still need to confirm that in the getter. Swapping which texture the getter hands out would leave the write going through a property whose meaning depends on a setting, so I'd rather have `Download` write to the backing field `_picture` directly.

That raises a new case. `_picture` can be null if the URL is set before anything has read `picture`. Then `Download` would fail on a null texture. So the setter should only start a download when `_picture` already exists, and leave the first download to the first read of the picture. I need to check that the getter really creates `_picture` and downloads it on first access. A test should pin down three things. With content disabled, setting a URL leaves the default icon's pixels unchanged. Setting a URL before any read starts no download. After a read, a URL change updates only that user's texture.